The validation profile loader carries small code-quality problems. An unused list is built and thrown away when a profile loads. The three getters that turn the stored "Error", "Warning" and "Ignore" text into a validation control each repeat those words as bare string literals. The spellings should live in one place so reading and writing profiles cannot drift apart. Loading behaviour must stay exactly the same.

Today `Load` creates an `ArrayList tmp` that nothing reads, so it only adds noise. I can drop it. The getters for `validateContents`, `validateLength` and `validateBlank` each switch on the raw strings "Error", "Warning" and "Ignore". They return `ValidationControl.Error`, `.Warning` or `.Ignore`, and fall back to `ValidationControl.Error` for anything else. The same three words are typed three times here and probably again wherever profiles are written. One typo would quietly turn a setting into Error.

I'll give `ValidationControl` named string values next to its existing members and switch on those. C# case labels must be compile-time constants, so these have to be `const string`, not static readonly fields or properties. That is also why I can't simply switch on something like `ValidationControl.Error.ToString()`. The matching stays case-sensitive and ordinal, and the fallback to Error stays as it is, so files already saved load the same way. I still need to check the save path and any grid code that writes these words, and point it at the same constants.

A test should load a profile holding each of the three words and check the mapped control for each of the three fields. It should also check that an unknown value and a different-case value such as "error" both still come back as Error.